Calling Dispose a second time on a remote-storage response object (published or subscribed file enumeration, file share) or on a RemoteStorage instance should be harmless. Today a repeated Dispose may release the underlying native resource again. Disposal should be idempotent, as .NET callers expect.

The response wrappers such as EnumerateUserPublishedFilesResponse, EnumerateUserSubscribedFilesResponse and FileShareResponse, and RemoteStorage itself, probably free a native handle or unregister a callback when disposed. Their Dispose implementations probably have no guard, so a second call tries the release again. That can corrupt state or throw, and nested `using` plus explicit disposal makes double disposal easy to hit. I want each of these types to record that it has been disposed and to return early on any later call. That matches the usual IDisposable contract, and it is simpler than asking callers to track disposal themselves. These classes and their Dispose methods still need a look, and any shared base class should get the guard once.

The test creates a separate RemoteStorage, builds one of each response, and pumps callbacks until each reports HasResponded so a real result is held. It then disposes every object twice through IDisposable. It should pin down that no exception occurs. Whether the release happens only once may need an observable hook.